Calls into native methods that take a struct by reference, such as AddAnyStateTransitions with its UnsafeList of transitions, currently pass the boxed object pointer instead of the struct data. The native side then reads or grows the wrong memory. By-ref struct arguments should reach native code as their actual struct data.

Right now AddAnyStateTransitions puts the result of Il2CppObjectBaseToPtrNotNull(anyStateTransitions) straight into the argument slot handed to il2cpp_runtime_invoke. That is the pointer to the boxed object, header included. The native parameter is a by-ref UnsafeList, so the callee treats that slot as a pointer to the struct itself. It would read and write starting at the object header, and if it grows or reallocates the list it would scribble over the header rather than the fields. The instance argument on the same line already goes through il2cpp_object_unbox, for the same reason. I'll wrap the argument the same way and keep the NotNull conversion, so a missing list still throws before native code runs. Reader and hashSetPtr keep their current conversions.

The same mistake shows up in the other by-ref struct wrappers: SkinnedMeshBones, the blend tree motion getters, SetAvatarMeshList and UnsafeListPtr.CopyFrom. They need the same fix, and the comments that describe passing the object pointer need updating. A test should call AddAnyStateTransitions with a list and check that the transitions land in that boxed list, including after the native side reallocates it, and that passing null still throws.